The shared libraries are being renamed from Velvolor to Grassland, but the indirect material issue note ribbon tab (IMINTabVM) still refers to the old names. It imports the Velvolor namespaces, lives in Velvolor.MRP.Applications, derives from the old VelvolorMenuVM base, and loads its Print, View, Process and Cancel icons from the Velvolor.Infrastructure assembly. Once the rename lands, this tab will not build, and any icon path left pointing at the old assembly will fail to load. The tab should use the Grassland names and keep its behaviour and appearance unchanged.

Today IMINTabVM imports Velvolor.Business, Domain, Foundation, Specifications, Applications, Enterprise.Common, Enterprise.Domain, Infrastructure, Infrastructure.Event and MRP.Common. It sits in namespace Velvolor.MRP.Applications and derives from VelvolorMenuVM<IndirectMaterialIssueNote>. Its ActionGroups build TabActions whose LargeImage values are pack URIs of the form "/Velvolor.Infrastructure;component/Images/...". The sibling tab view models are moving to Grassland at the same time: MINTabVM, WorkSheetTabVM, WorkOrderTabVM and BOMTabV. Leaving this one under the old namespace or base class would split MRP.Applications in two and break the build, so I am doing a straight rename here rather than adding aliases or a compatibility layer.

The risky part is the image paths. The compiler catches namespace and base-class mistakes, but the LargeImage strings are only resolved at runtime. If I miss one, the project still builds and the ribbon simply shows no icon. So all four URIs (printer.png, 32x32/column_one.png, document_mark_as_final.png, cross.png) must point at Grassland.Infrastructure with the rest of each path unchanged. The Velvolor.Specifications import has no Grassland counterpart that I plan to bring over, so I will drop it. Before that, I need to confirm nothing in the file actually uses a type from it. GarbeZo.Common, ObsaLin.Common, the Prism and Unity imports are not part of the rename and stay as they are.

Beyond this file, I still need to confirm that GrasslandMenuVM exists in the renamed assemblies, and that the Images resources really live in Grassland.Infrastructure under the same paths. The check I want is a full build, a search for any remaining "Velvolor" text, and ideally a test. That test would walk ActionGroups and assert that every LargeImage starts with "/Grassland.Infrastructure;component/" and resolves to an existing resource. It should also check that the action names stay Print, View, Process and Cancel, each bound to the same command as before.